HTML element classes such as input, form and slot need to expose their content attributes as DOM properties the way the HTML standard describes. Strings should read as empty when missing. Integers and numbers fall back when absent or invalid. URLs resolve against the base address. Enumerated values have separate defaults for a missing value and an invalid one, and a form action defaults to the document's address. The form owner is found by id. Today every element would have to re-implement these rules, and the copies would drift apart and break spec behaviour.

Right now HtmlElement has only two pieces of attribute plumbing. One is a private SetBooleanAttribute, which sets the attribute when true and removes it when false. The other is a private static ParseInteger that applies the HTML integer rules: whitespace, an optional sign, then digits, giving null when there are no digits or the number is too large. Both are private, so the element subclasses I am adding (input, form, slot and more) cannot use them. There is also no shared way to read strings, numbers, URLs or keywords.

Between them, these reflection rules need GetAttribute, SetAttribute, BaseUri and Owner. The base class is the natural home, so I am adding protected members there rather than copying logic into every sealed subclass or building a separate utility. GetString returns an empty string for a missing attribute, and SetString removes the attribute when given null. GetInteger parses with the existing ParseInteger and falls back when the attribute is missing, unparseable or below a minimum. That gives input's size a fallback of 20 with a minimum of 1, and minlength a fallback of -1 with a minimum of 0. GetNumber uses a new ParseNumber that accepts only finite values, so "Infinity" or an overflow also falls back. The setters format with the invariant culture. Otherwise a thread running under a comma-decimal culture would write something like "1,5" into the markup, and the getter could not parse it back.

GetUrl resolves the value against BaseUri and returns the Href when the result is valid. When it is invalid it returns the raw value, and when the attribute is missing it returns an empty string. GetAction builds on that: a missing or empty attribute yields the owner document's Url instead of an empty resolution. That cast of Owner to IDocument needs a check later in case any element can lack an owner. GetKeyword lowercases the value in ASCII only. It returns the value if it is one of the keywords, the invalid default if it is not, and the missing default if there is no attribute at all. Keeping missing and invalid separate matters: formmethod has an empty missing default but "get" as its invalid default, while form's method uses "get" for both.

I also need a few tree helpers. FindById returns null for a null or empty id. Otherwise it searches from the node's root, not the document, so it stays inside a shadow tree or a detached subtree, and it returns the first match in tree order. GetAncestors yields the parent first, which gives the nearest form ancestor. Create<T> goes through HtmlElementFactory with the same owner, so elements create children of their own document. SetBooleanAttribute and ParseInteger become protected so subclasses can use them directly.

One edge case needs care. Double.TryParse with NumberStyles.Float is probably more lenient than the HTML float rules. It tolerates surrounding whitespace, for example. I will keep it for now, but note that it may need tightening. GetKeyword uses Contains on an exact-case array, so every keyword list must be passed in lowercase.

Tests should cover the following. size="0" and size="-3" read as 20. A missing minlength reads as -1. "1e3" parses but "Infinity" does not. A relative src resolves against the base address. An empty action yields the document URL. method="POST" reads as "post", while method="put" gives the invalid default. Setting an integer or number under a non-invariant culture writes dot or plain digits. SetString(null) removes the attribute. FindById on a detached subtree finds only elements within that subtree.